In the friends league table pane, the local variable that holds the replay GUIDs of the current race's top results is named `thisRaceTopScores`, which suggests it holds scores. It should be renamed so readers see it is a list of replay GUIDs. Behaviour must not change.

The method that builds replay download URLs queries `GameDb.Instance.GetRaceResultsFullInfo` for the next race. It keeps results that are not null, not forfeited, have a replay GUID and are not the player's own. The further chain probably reduces these to replay GUID strings, because the next step filters each element with `ReplayStore.HasReplayLocally(persistentDataPath, replayGuid)` and collects the result into a `string[]`. The name `thisRaceTopScores` hides that, and readers of the later filter have to work back to see what type it is. I'm renaming it to `topReplayGuids`, which says what the elements are.

This is only a local rename. The query, the missing-replay filter and the early return of an empty list all stay as they are. I only need to update the one use in the `replayGuidsNotDownloaded` line. Other files get similar renames, for example in `CarModels`, so this fits that cleanup. No new test is needed. Existing tests on which replay GUIDs get requested should still pass unchanged.